The local `num` in the method that parses a decrypted DTO string gives no hint that it is the number of segments expected from `stringDecryption`. Rename it so the name says so, and keep behaviour unchanged. That way readers don't have to depend on the comment.

Right now the method sets `num` to 10 and uses it twice: once to size `tempArray`, and once as the segment count passed to `dtoEncry.stringDecryption(tempString, num)`. The comment above it says this count has to match the ten segments `getString` writes. The value itself is fine. The problem is that `num` is a generic name, so anyone reading further down, where the indices 0, 3, 4 and 9 are mapped to fields, has to scroll back to learn what it means.

I'm renaming it to `fieldCount` in place, at all three spots. I considered a class-level constant that `getString` could share too, but that would reach outside this method. This is a local rename only. The array size, the argument, the parsing and the exception behaviour all stay the same. The comment still describes the value correctly, so I'm leaving it alone. There's no new behaviour, so a test only needs to confirm that a ten-segment round trip through `getString` still parses as it did before.